Spawning an independent enemy should give it its own enemy model, copied from the stored template for that uid. That copy then takes the spawned object's id. Today the fabric treats the model as a scene object, instantiating it at a spawn place with a rotation. That makes no sense for plain enemy data.

Right now InitModel looks up the template with _enemyModels.GetByUid(uid) and passes it to Object.Instantiate at _place.position with Quaternion.identity. It then calls Init(go) on the result. EnemyModel is a partial class of plain data fields such as Experience, FxGetExperience and now SkeletonType. Position and rotation mean nothing for it. What I need is a per-enemy instance, so that Init, which sets Uid from go.GetInstanceID(), never writes into the shared template. I'll fetch the model with GetModel(uid) and call Copy(), a MemberwiseClone. That avoids going through Unity's object cloning. I still need to check how GetModel behaves for an unknown uid. The StandardComponents using is probably needed elsewhere in this file.

MemberwiseClone is shallow. Value and string fields are safe, but any reference-type field (a list, or a nested object) would be shared by every enemy copied from one template, so I should check EnemyModel's other parts for such fields. A test should spawn two enemies with the same uid and check three things. Each enemy gets a distinct model. Each Uid matches its own GameObject's instance id. The template's Uid stays unchanged.